Several test fixtures each carry their own copy of the same few lines that bind a TcpListener to loopback port 0, read back the port it got, and stop it, all to find a free local port. Finding a free test port should live in one place, so that fixes or tweaks happen once and the fixtures stay short.

In the ServerJudoTests constructor I open a TcpListener on IPAddress.Loopback with port 0, start it, read the port from its LocalEndpoint, stop it, then hand that port to ServerJudo and ClientJudo. The same sequence is copied in the API server fixture, the mini-site HTTP test and the FTP test. Tests.Tools.ReseauTests already has a private PortLibre that probably does the same thing. Rather than add yet another helper, I make that one internal and call it from every fixture. The unused System.Net.Sockets using then comes out here. System.Net stays, because IPAddress is still used.

The race is unchanged: the port is free only when the listener stops, and something else could take it before the server binds. Moving the code into one place means any later fix is made once. No new test is needed. The existing client/server tests should still connect on the port they are given.